The getters for the scenario's Nebenkosten rate series (general increase, Nettokaltmiete, Wohnung, Haushaltsenergie) give wrong data when called more than once on the same object. Each call appends the whole yearly series again to the backing list. Later calls return duplicate year entries, and any calculation that reads them sees repeated or wrong rates. Every call should return exactly one entry per year, in order, no matter how often the getter is called, so results stay consistent across repeated scenario evaluations.

Today getListNebenKostenSteigerung, getListNebenkostenNettokaltmiete, getListNebenkostenWohnung and getListNebenkostenHaushaltsenergie each fill a field (listNebenKostenSteigerung and so on). They call add with a hard-coded BetragDatum per year, starting at 1995, and return that same field. Nothing resets the list first, so the second call leaves two 1995 entries, two 1996 entries and so on. The third call leaves three of each. Consumers probably look rates up by year or walk the list, so the duplicates corrupt the results.

The smallest fix that keeps each method's shape is to clear the field at the top of each getter before the adds. Building a fresh local list would also work. But the fields probably exist for a reason (other code may hold the reference or read the field directly), so I keep the same instance and reset its contents. Populating once in the constructor or behind a guard flag is another choice, but it changes when the data is built. Clearing keeps the current behaviour of a first call exactly and only makes later calls idempotent. I still need to check that IListJN has clear() with that name. I should also check whether other getters in this class use the same append pattern and need the same treatment.

A test should call each of these getters twice and assert that the second result has the same count as the first. It should also assert that each year appears once, for example that 1995 maps to the expected first rate and is not repeated.